When an item-change message arrives without a bag order, the client treats it as an empty order and loses the bag's current arrangement. Also, forging an attachment onto equipment that has none fails instead of applying. The existing order should stay, and the attachment should be recorded.

In s2c_item_change, pkgitmidx always starts as an empty list. So a change that only updates counts cannot be told apart from one that really sends an order, and the bag order gets reset. If the field defaults to null, "not sent" and "sent" become different cases. This probably depends on the serializer leaving the list null when the message has no entries, which I still need to check. Every reader of pkgitmidx then has to null-check it and apply a new order only when the list is present. Tests that used AddRange on the field now have to assign a list instead. A test should send an order, then a change with no order, and check that the first slots keep that order.

The equipment info class (probably EquipInfo) leaves addition_att null. An item added without an attachment then fails when a forge result tries to set its attachment. Defaulting addition_att to a new msg_addition_att fixes this everywhere without adding a guard at each caller. A test should add equipment without an attachment, push a forge success with attachment level 2, and check the stored level and the success effect.